The lead-list form in the BrariVex Outlook add-in has small readability problems. Its inline comments on the table layout are written in Chinese, although the rest of the code is commented in English. A local variable is misindented. There are a couple of leftover locals, one that is never used and one that is only a pass-through. The code should read cleanly and consistently for English-speaking maintainers, with the same behaviour as today: same storage fallback, same table layout, same single-item filing.

In GetLocalStorage, the result of CustomCredentails.readCredentails() goes into a variable named localStorage. That variable holds a ValidationResponse, not a LocalStorage, and its line carries extra leading spaces. I'll rename it to response and fix the indent. The logic stays the same: Result on isSuccess, otherwise a fresh LocalStorage. The no-records branch adds a row style and a column style at 100 percent. Their trailing comments are in Chinese, so I'll give them the English meanings, "Set row style" and "Set column style". This matches the English comments around them.

In the filing path, selection[1] goes into an object named item and is then pattern-matched as Outlook.MailItem. I'll match directly on selection[1] instead. The indexer is still read once, the condition is still "is a MailItem with a non-null Sender", and only the first selected item is filed, as the comment says. Inside the selected-lead block, the index from leadInfoList.IndexOf(selectedLead) is never read; only RecordID and ContactID go on. So I'll drop it. This also removes a linear scan that did no work.

The same kind of cleanup fits elsewhere: the ternary that yields true/false for AutoScroll, the pass-through locals for the selected mail and the reply in the ribbon handlers, and the HttpClient alias in the repository. Nothing here should change behaviour, so what matters most to check is the same outcomes. Filing a MailItem with a sender still uses the checked lead's IDs. A non-mail selection or a missing sender is still skipped. An empty lead list still shows the full-width no-records label.